The detail strip under each task panel is always drawn 13 units tall, even though the project already reads a configurable detail box height from its resources. The input panel is also put back at a fixed height of 30 units whenever it is reset or the detail view opens, instead of at its usual vertical position. Both should follow the project's existing layout settings. While in this code, please tidy the clutter around it: needless string round-trips, a duplicated assignment, an unused local, and vague names like `ABC`, `gas` and `newselectpanelbiidonumber2`. Behaviour should stay the same apart from the two layout fixes.

The form reads three layout values from resources at construction: `sizeritu`, `corePanelheight` and `detailheight`. Each is parsed with `Convert.ToInt16(... .ToString())`. Yet both places that build a panel set `detailPanaelBox[i].Size` to `240 * sizeritu` by `13 * sizeritu`. So `detailheight` is loaded and then never used for the detail box, and changing the resource has no effect. The fix is to use `detailheight * sizeritu` in both panel builders. One spot is the normal build and the other is the one with `ControlDark` fore colour, and they must stay in step.

The input panel has the same kind of hardcoding. `InputPanel初期化` and `detail詳細表示ロジックコア` both move `InputPanel` off-screen to `-240 * sizeritu` on X with a Y of `30 * sizeritu`. I want those to use `InputPanelY`, so the panel keeps the vertical position used elsewhere instead of snapping to a literal. I still need to confirm `InputPanelY` is declared and set before either method can run. If it is computed at initial layout, that is probably fine, because both are user-triggered paths.

The rest is cleanup that must not change behaviour. The resource values are already strings, so the `.ToString()` inside `Convert.ToInt16` does nothing. The weekday lookup converts `(int)DayOfWeek` to a string with format "d" and parses it back. Casting straight to int gives the same index into "日月火水木金土", because Sunday is 0. `hajikiflag[i] = false` is assigned twice in a row. `ss` in the mouse handler is computed and never read. In the complete and not-complete menu handler, `sidlabelText` is an int. It is filled from `panelSID[selectpanelnumber]` through `ToString` and `Convert.ToInt32`, then converted again when passed to `OR.taskComplete` and `OR.taskNotComplete`. Assigning the element directly only compiles if `panelSID` holds ints, which the lookup call `OR.SelectDatarow(ref BV, panelSID[selectpanelnumber])` suggests. `LeftMenuItem.Text.ToString()` and `NamaeTextBox.Text.ToString()` can drop the call.

For naming, `ABC` in the two slide-up timers is the panel's new Y, so I call it `Ytume` to match `Xtume`. `gas` in the clear path is the panel's current location, so it becomes `nowPoint`.

The array-growing block in the drag path needs the most care. `setpanelno` is set to `selectpanelbiidonumber.Length + 1`. Then four arrays are each copied into a new array one slot longer. The temporaries are named `newselectpanelbiidonumber`, `...2`, `...3` and `...4`, though only the third belongs to `selectpanelbiidonumber`. The logic is correct: each array copies from itself and is reassigned to itself. Only the names mislead. I rename each temporary after the array it replaces.

The one thing to check is order. `setpanelno` is computed before any array is replaced, so growing `selectpanelbiidonumber` after `targetLocationY` and `nowPositionY` does not change the length used. The writes at index `setpanelno - 1` then land in the new last slot of each array, as before. This relies on all four arrays having the same length going in, which the old code assumed too.

For testing, the visible change is the detail strip height. With `detailboxheight` set to something other than 13, a newly built panel and a rebuilt done panel should both get a detail box `detailheight * sizeritu` tall. After resetting the input panel or opening a detail view, its Y should equal `InputPanelY`. Regression checks should cover the due-date string for a Sunday and a Saturday date, and marking a task complete and then back to not complete. Dragging one panel after another should also still grow the four tracking arrays and animate each panel to its target row.